When the large-text offline mode setting is missing, the configuration tab shows offline mode as not disabled while large offline mode is off, which contradicts itself. Treat a missing setting as off in both places. After resending offline transactions, the displayed entry count should also refresh correctly.

When the configuration loads, the view model reads UseOfflineModeForLargeText twice with opposite defaults. The first read defaults to true and feeds DisableOfflineMode as its negation. The second defaults to false and feeds LargeOfflineModeActivated. With the setting absent, DisableOfflineMode ends up false while LargeOfflineModeActivated is also false. The two flags are meant to mirror each other, so they disagree exactly in the case nobody has configured. Giving both reads a false default makes an absent setting consistently mean off: DisableOfflineMode becomes true and LargeOfflineModeActivated false. The comment above them needs the same correction.

In the resend path, OfflineModeEntryCount is currently assigned directly from GetViGsxTransactionCount right after ResendViGskTransactions. The Gsx/Gsk name difference is unclear to me. Instead of assigning the count inline, I route it through CountOfflineModeEntries so there is one way to compute the count. The existing catch still covers that call. A test should load with the setting absent and assert that DisableOfflineMode is true and LargeOfflineModeActivated is false. It should also check that the count is refreshed after a successful resend.